Several test classes each carry their own private copies of the same two database helpers: one that runs a statement and one that reads back a single value as a string. The copies are identical, and some classes reach into another test class's copy. This makes the tests harder to maintain: a change to how the test database is opened or read has to be repeated everywhere. I want every test class to use one shared pair of helpers. The existing assertions should check exactly the same values as today.

Right now one test class declares `Exec` and `Q` as internal static methods. Another declares them as private statics. Each opens a connection with `TestDb.Open(ControlClass.s_getDBPath)`. `Exec` runs `ExecuteNonQuery`, and `Q` returns `Convert.ToString(cmd.ExecuteScalar())`. This file defines neither. It probably reaches the internal copy in the other class, since the calls are unqualified. So the helpers are duplicated, and there is also a hidden dependency between test classes.

I will move the helpers into one common place that every test class can reach. I will also give the read helper a name that says what it returns, `Scalar`, because a one-letter `Q` says nothing to a reader. After that, the per-class copies go away. Every call site in every test file must switch from `Q(...)` to `Scalar(...)`. In this file that covers the checks on StudentsMonthFees, InstallmentDetails, Configuration, PaymentDetails, StudentsOtherFees, Refund and BankFeeDepositDetails.

I could leave the internal copy where it is and have the other classes call it through that class. That keeps the dependency on one fixture class and its odd location, so I prefer a shared helper. The exact mechanism still needs a look. It could be a common base class or a static import. Either way, the unqualified names must keep resolving in each test file. One file also still calls `Exec` for its seed insert into BankDetail. The shared spot must therefore offer `Exec` too, with the same signature, or that setup breaks.

The main thing to keep is the string conversion. Several assertions depend on `Convert.ToString` of the scalar. With no matching row, `ExecuteScalar` returns null, and `Convert.ToString` turns that into an empty string. The class test checks for exactly "" after a delete. Numeric results such as COUNT(*), the casts to INTEGER and `CurrentReceiptNo` are compared as plain strings like "2" or "2000". `PaymentMode` and `PayId` are compared to "0". Concatenated results such as "Deposited|2000" are compared as whole strings. `StartsWith("1/")` on ReceiptNo relies on the raw stored text. The date read for ChequeBounceDate goes through `DateTime.Parse`, so the string form the provider returns must not change. `Scalar` should do exactly what `Q` did: same open call, same `ExecuteScalar`, same `Convert.ToString`. Each call should still open and dispose its own connection, so no test shares state through a long-lived connection.

Outside this file, the removed definitions mean every other test class must also switch from `Q` to `Scalar`. That includes the fee-deposit and refund tests, the bank deposit tests, and the class set-up tests that use `F` and `Answering`. Any test file I miss will fail to compile, so compiling gives a full check. I should also search for `Exec` callers and make sure they resolve to the shared copy.

This is a refactor, not a change in behaviour, so I need no new test. The existing assertions are the check: they compare the same SQL results to the same expected strings. If they all pass unchanged after the rename, the shared helper behaves like the old copies. That includes the empty-string case for a missing row and the date parsing path. A single run of the whole suite should confirm that nothing still depends on one of the removed private copies.